The database access class has picked up misleading and misspelled local names. Many appear to be copied from another project. The login insert calls its SQL string "sqlMatricula". The cuenta code uses "sqlFKCarreraReader" and "carreraEstudianteCommand". There are typos like "sqlProdcuto", "Comand" and "CantidadActualCommnad". The command that unlinks a login is named as a delete when it runs an UPDATE. Two login lookups build the parameter name "@param0" in a roundabout way. I want these names and strings to say what the code actually does, with no change in behavior, so the file is easier to read and maintain.

The class runs parameterized SQLite commands for logins, employees, products, merma, ventas and cuentas. Each method builds a SQL string, wraps it in an SQLiteCommand, binds parameters and executes. The logic is sound. The problem is that many local names describe something else or are misspelled, and that makes the transactional blocks harder to read than they should be.

Two login queries, one selecting usuario and contra and one selecting usuario and tipo, end the SQL with "@param" + 0. They then bind the value under string.Format("@param{0}", 0). Both expressions evaluate to the literal "@param0". I'll write that literal directly in both the SQL and the AddWithValue call. The resulting strings are identical, so the query and binding don't change.

In the login insert, "sqlMatricula" holds an INSERT INTO Login, so it becomes "sqlLogin". Its use in the commandLogin constructor has to change with it. In the block that unlinks a login from an employee, the command on sqlEmpleado actually sets fk_idLogin = -1. Calling it "deleteComandEmpleado" misleads, so it becomes "updateCommandEmpleado". The login delete becomes "deleteCommandLogin". In the employee removal block both statements really are deletes, so only the "Comand" spelling gets fixed. Each of these variables is declared and used inside the same try block, so every reference I rename is local. I have to catch all of them, including the ExecuteNonQuery calls after the parameter bindings.

The product listing's "sqlProdcuto" becomes "sqlProducto". The Merma reader reused that same misspelled name for "SELECT * FROM Merma", so there a plain "sql" fits better. In the venta loop, "CantidadActualCommnad" becomes "cantidadActualCommand". That also fixes the casing to match the other camelCase locals. In the cuenta insert, the reader that fetches the newest idCuenta becomes "sqlFKCuentaReader", consistent with FKCuentaCommand and sqlFKCuenta. The per-item command inside the foreach becomes "detalleCuentaCommand". I'm deliberately leaving the "@cantidada" parameter in the detalleVenta insert alone. Its SQL text isn't part of what I'm touching, and renaming it would need the matching placeholder checked first. I'm also not restructuring the methods or adding using blocks. This is a naming pass only, and mixing in behavioral changes would make it harder to review.

The edge cases are purely about completeness. Any missed reference is a compile error, not a silent bug, because these are locals. In the cuenta foreach I need to make sure the new name doesn't shadow or collide with the loop variable detalleCuenta or with the detalleCuentas collection. "detalleCuentaCommand" is distinct from both. The same goes for "sql" in the Merma method: I should confirm there isn't already a local with that name in the method.

No other files need to change, since nothing public is renamed. For testing, the existing behavior should be pinned. Looking up a user by name should still return the matching usuario/contra and usuario/tipo rows. Creating a login should still link fk_idLogin on the employee. Unlinking should set it to -1 and remove the Login row. Recording a venta should still reduce stock. Creating a cuenta should still insert one detalle row per item under the new idCuenta. A successful build plus these round-trips against a scratch database is enough to show the renames are behavior-neutral.